Several fields in the particle script have cryptic abbreviated names, expltim and FirstSdone, that hide what they track. They should be renamed to names that say what they mean, so the timing and one-time setup logic reads clearly. Behaviour must stay exactly the same.

In the particle class, expltim counts seconds since the particle was last reset. Update adds Time.deltaTime to it, the reset routine sets it back to 0, and once it passes 0.5 with a Target assigned, the particle starts moving toward the target. FirstSdone is the guard in FirstSetup so that img and SpeedFloat are set only once. Both names force a reader to decode them. I will rename them to ExplosionTime and FirstSetupDone, matching the PascalCase style of neighbours like GravityFloat and SpeedFloat. The same kind of cleanup is happening in other scripts, such as UIParticleHandler and UIScaler.

This is a pure rename. The 0.5f threshold, the reset to 0 and the one-time setup guard stay the same. Both fields are private and have no [SerializeField], so Unity has no serialized data under the old names to lose. Other classes cannot read them either, so nothing outside this file should need edits, though a quick project search is worth doing. No new tests are needed beyond checking that it compiles and that particles still fly to their target after half a second.